The Slot356 re-spin action no longer compiles against the shared re-spin/win action it constructs, whose parameters were renamed. Update this call site so the game builds again, keeping the same "repeated" animation and the same scatter icon indexes per engine.

The action factory here builds a per-engine action from the engine's line model, line render object, spin config, win and start-spin sounds and scatter icons. It passes two of these by name: `winType: "repeated"` and `scatterIconIndexes:`, built from `ScatterIcons.Select(icon => icon.IconIndex)`. The shared constructor now probably calls these parameters `animation` and `scatterIcons`, so both names fail to bind. Other shared signatures are changing at the same time, such as `PrepareReels` now taking slot params, so this looks like one API cleanup.

I am only renaming the two named arguments and keeping their values. I keep them named rather than positional. `animation:` sits before positional sound arguments, so it must stay in its declared position. The string and the scatter projection do not change, so behaviour should not change. Other games that call the same constructor probably need the same rename, which I still need to check. A build is the main test, plus a check that re-spin wins still play the "repeated" animation.